In the foreground drawing of the HUD's note panel, the colour for the spec-note text is kept in a local variable named `black`, but it actually holds a slate blue (60, 90, 140), as its own comment says. The name misleads anyone reading or changing the code. Rename the variable so it says what it is for. On-screen output must stay exactly the same.

In `DrawForeground`, a local `Color` is built from RGB (60, 90, 140) with a comment calling it the spec-note slate-blue colour. It is named `black`. It is used only inside the note-drawing loop: once for the bold first line through `ZHudPanel.Bold`, and once for the later lines through `disp.Draw2dText`. The name probably dates from when the text really was black. Now it contradicts both the value and the comment, so someone could reuse it where they expect actual black.

I'll rename it to `noteColor`, which names its role rather than its hue. If the shade changes again, the name still holds. I'm leaving the colour value, the comment, the other colours (`hoverBg`, `hoverBd`) and the drawing calls alone. This is purely a rename, so I need to update both uses in the loop and should find no other references in the method. Nothing can be checked by a test beyond compiling and seeing that the note panel renders exactly as before.